The TraceLogger service code carries small bits of needless ceremony. Some locals exist only to be returned or passed straight along, and there are redundant casts and no-op projections. This adds noise for readers and code-analysis warnings. Tidy these spots so the code reads directly, with no change in what the service does, what it publishes or how its threads behave.

In the service class, several places take a detour. GetServiceBuilder builds a ManagedServiceBuilder into a local and then returns it. The FileCloser thread is created with an explicit (ThreadStart) cast on the method group. GetIsCeipEnabledRequest stores IsCeipEnabled() in a bool only to pass it to the response constructor. IsCeipEnabled keeps the result of NativeMethods.IsUDCEnabled() in an int before comparing it to 1. Each of these can become a direct expression.

I drop the ThreadStart cast and leave overload resolution to the compiler. That is fine as long as FileCloseThread stays parameterless and returns void. If it is ever overloaded or takes an object, the call could bind to ParameterizedThreadStart or become ambiguous, so I check its signature. Inlining the calls keeps the order of evaluation the same: IsCeipEnabled still runs once per request, before the response is built. The same tidying fits the related files, for example a Select(n => n) on Descendants("tracepoint") and command-string locals that are built and then returned. There is no new behaviour to test. The existing tests should still show that the CEIP response reports true exactly when IsUDCEnabled returns 1, and that the FileCloser thread starts as before.